The generated C# for the Float32 soft-light/overlay-style blend writes `Boolean` unqualified for its `isBright` and `isDark` locals. This can fail to compile or bind to the wrong type if a `Boolean` type from another namespace is in scope. The generated code should always resolve to the system boolean type.

The blend operation in the Float32 namespace computes `half` and compares `Background_In` against it with `OperatorGreater`. The comparison is strictly greater, so a background of exactly one half takes the dark branch. It stores the comparison in `isBright` and also declares `isDark`, both typed as the bare name `Boolean`, while the type argument of the `Half` call is fully qualified as `global::System.Single`. A bare `Boolean` resolves through whatever usings and enclosing namespaces are in effect. If any referenced library or the `_VL_GalmeVan_` hierarchy defines its own `Boolean`, these locals would bind to it or become ambiguous. That breaks the `out` argument of `OperatorGreater`, which expects `System.Boolean`.

I'll write both declarations as `global::System.Boolean`. That matches the qualification style already used elsewhere, and it is more robust than adding a using alias. `Single` is still written bare here, and I'd probably check whether it needs the same treatment. Other generated files likely need the same fix, so the emitter should probably be checked too. A test should compile this code next to a conflicting `Boolean` type. It should also confirm the blend still picks the dark formula when the background is exactly 0.5.